Saving a consumable without an HSN code fails. Whether a new consumable is being created or an existing one updated, leaving the HSN code empty makes the database call error out instead of storing the record. The HSN code should be optional: a consumable without one should save normally, with the code stored as empty (NULL).

Both the insert and the update paths in this service build a SqlCommand and add "@HsnCode" straight from objConsumable.HsnCode. When HsnCode is null, ADO.NET treats a parameter whose value is a CLR null as having no value. The stored procedure then complains that the parameter was not supplied, so the save fails. The fix is to pass DBNull.Value when the property is null. Casting to object first lets the null-coalescing operator combine a string with DBNull.

I'm keeping this local to the two HsnCode parameters instead of adding a general helper or touching the other parameters. VendorId, UnitId and UserId are probably non-nullable ids. ConsumableName is presumably required, though it could hit the same problem and may be worth a look. An empty string still goes through as an empty string, which is acceptable. I should check that the procedures' @HsnCode and the column allow NULL. Tests should cover creating and updating a consumable with HsnCode null (saved, stored as NULL) and with a value (stored unchanged).